The leaderboard view model is harder to read than it should be. The grid-tap handler compares the column index against a bare 0 to skip the position column, so the reader has to rely on the nearby comment to know what 0 means. The share routine collects scramble attempts into a list called "puzzles", fills it through throwaway "firstModel" temporaries, and loops with "puzzle". We want clearer names here, with no change to tap handling or to the shared leaderboard text, so later edits are less error-prone.

Right now the tap handler returns early when the tapped column index is 0, when the RowColumnIndex is empty, or when the player's PlayerAttempts count is less than the column index minus one. The 0 stands for the position column, and only the comment says so. I'll compare against a named constant, PositionColumnIndex, which must equal 0. The other two conditions stay exactly as they are, so taps on the position column and on attempt columns past the player's attempts are still ignored.

In the share routine, the list called "puzzles" holds PlayerAttemptModel items taken from the first player, so its scramble lines can be listed. I'll rename it scrambleAttempts and the loop variable attempt, because each item is an attempt that carries a Scramble and an AttemptNumber. In both the Ao5 and Mo3 branches I'll drop the firstModel temporary and assign straight from FirstOrDefault()?.PlayerAttempts, falling back to the list itself. The null-conditional and the ?? fallback keep the empty-session case as it is: the empty list stays in place and no scramble lines are appended. I'm choosing not to pull the scramble lookup into a shared helper, because the two branches read from different collections and a rename is enough to make the intent clear.

This belongs to a wider naming cleanup in other view models and the model, where names like max, cnt, lPath and a lambda parameter called timespan get descriptive replacements. None of it should change behaviour. A test should check that the shared text for an Ao5 session and for an Mo3 session is unchanged, including the numbered scramble lines and the case with no players. It should also check that tapping column 0 or an out-of-range attempt column still does nothing.